The SiplacePro contracts and proxy sources carry many using directives that nothing in the files refers to. This includes a `big` alias and references into other product areas, such as the PcbAssembly server contracts. The clutter hides each file's real dependencies and creates needless coupling between namespaces. Each file should import only what it actually uses, and behaviour must not change.

This service-architecture objects file imports collections under the alias `big`. It also imports the HandlingStructureLevels collections, Data.Record, StoredData collections and objects, Contracts.Utilities, and the PcbAssembly server service contracts. As far as I can tell, none of these are referenced. Probably they are left over from copied templates or from code that has since moved. The stray import of `Cyretix.As.Product.Siplace.PcbAssembly.Server.Contracts.Service` is the most worrying one, because it suggests a dependency on another product that isn't really there. I keep System.IO, System.Reflection, the Architecture Objects and Types namespaces, Faults, the service interfaces, System.ServiceModel and the `Objects` alias. Before I delete anything I'll confirm that nothing in the body still depends on the other imports.

I'm doing this with the same pruning across the sibling business-object contracts and proxy files, not as a one-off. The risk is in extension methods and attribute types, which resolve through usings without naming the namespace, so per-file review alone won't catch them. The real test is that the whole solution still compiles with no new errors. If a project reference becomes unused afterwards, it probably deserves a separate look.